Two problems with vehicle spawning need fixing. First, once a preview is refused because of an obstacle, the "spawn anyway" option can stay armed. A later refusal for water, ground, slope, being indoors or a model that fails to load can then be forced through. Only obstacle refusals should ever be forceable. Second, a vehicle spawned by typing its model name leaves that model held in memory after a successful spawn. It should be let go every time.

In the Blocked branch, spawn-anyway depends only on `_anywayAllowed`. The comment there claims the flag is set only for obstacle verdicts, but nothing clears it. `Block` just stores `BlockedMessage` and shows the toast. So if an obstacle verdict sets the flag and a later verdict refuses for another reason, the old `true` survives and `anyway` forces a refusal that should be final. I could clear the flag at each non-obstacle call site, but it is easy to miss one. It is more robust to reset it in `Block` itself, so every refusal starts non-forceable, and let `Show` turn it back on for obstacles. For that to hold, `Show` has to set the flag after it calls `Block`, not before. I still need to check that ordering. I also need to confirm that the indoors and load-failure refusals go through `Block`. I'll reword the Blocked comment to match.

In `UpdateTyped`, `ReleaseModel` runs only when `Finished` is false, so a successful typed spawn never releases the model it requested. The spawned vehicle should keep its own hold on the model, so releasing it unconditionally after `SpawnTyped` is what I want. `_typedModel` is still nulled beforehand, so `CancelTyped` cannot release it a second time. Tests should cover three cases. An obstacle refusal followed by a water refusal must not be forceable. A successful typed spawn must release the model exactly once. A failed typed spawn must also release it exactly once.